The payment window lists each coin package's amount but does not tell players about the item bonus that the larger packages include. It should show that bonus, for example "+8x Shock" on the 10,500-coin package, so players see what they get. Packages without a bonus, such as the 600-coin one, should show no bonus row.

The payment window probably fills each package row from the store data: the coin amount, then the discount. Any bonus item a larger package carries never reaches the row, so players cannot see it. I want a bonus field that sits between the amount and the discount. For a package with a bonus it shows the count and the item name in a "+8x Shock" style. For a package without one it is hidden, rather than showing an empty "+0x" row. I still need to check where the package definitions store the bonus item and its count, and that the count is formatted the same way as elsewhere.

The test registers a fresh player and opens the window through HUDButtonActions.OnClickOpenPayment. It then reads the "show" dump. It checks that the 10,500-coin package lists "BonusItemAmount=+8x Shock" right after its amount. It also checks that for the 600-coin package "DiscountAmount=" follows the amount directly, which shows a small package has no bonus entry at all.